The test harness that runs the app against an in-process roster backend has no way to take the backend down mid-test. Offline and failure tests need that, so the backend must be stoppable on demand. Tests also need to read the API base URL the app was pointed at.

Right now the harness starts `_backend` in its constructor and resolves the `RosterStore`. It builds the API address inline from `_backend.Urls.First()` plus "/api/" and passes it straight into the WELDERO_API_URL environment variable, so nothing keeps it. The menu tests cover offline behaviour, and for that the server has to be unreachable. The only way to stop it now is disposing the whole run, which also tears down the app host. So I'll add a `StopBackend` method that calls `_backend.StopAsync()` and blocks on it, the same way `StartAsync` is awaited. That leaves the app, its pages and the device directory alive.

I'll also store the URL in an `ApiUrl` property and set the environment variable from it, so a test can assert against or reuse the exact address. I still need to check whether `Dispose` copes with a backend that has already been stopped, since it may stop it a second time. A test should stop the backend while a page is open and then confirm the app shows its offline or failure handling, with no hang and no crash.